The log-monitoring controller code in the DraneRen namespace still refers to its request and response message types under an old namespace. The shared message contracts now live under EvveTix, so this code no longer lines up with them. The task-list filter by monitoring application type also depends on "unknown" and "events and logs" values that the current contract enum does not define. The controller should build against the current contracts and keep its behaviour: the generic responses, the task-list filtering by application type, the dashboard restore and the web-based indexing entry point.

This file qualifies every message type it uses with ValroRen: GenericResp, GetTaskListResp, JobOption, AdminOption, LogMonitoringSearchOption, SearchInfoOption and MonitoringApplicationType. The shared contract types that the other DraneRen controllers use now sit under EvveTix. Those controllers are moving their getTaskDetail, modifyTask and getJobOptions signatures the same way. If this file stays on ValroRen, it probably either fails to build or hands callers types from the wrong contract set, so I am moving these references to EvveTix.

I will keep the references fully qualified as EvveTix.X rather than adding a using for EvveTix and dropping the prefixes. GenericResp is defined in several namespaces: other files in this project alias it to JobManagerMsg.GenericResp or EVGuiMsg.GenericResp, and BelriTra has one as well. An unqualified GenericResp here could become ambiguous, or could silently bind to the wrong type, depending on which usings the file ends up with. The explicit prefix keeps the meaning the same as it is today. It also keeps the edit limited to namespace names, with no logic touched.

UpdateLMSubTaskOptions is the real dependency. It compares search.appType against MonitoringApplicationType.UNKNOWN and rewrites it to EVENTS_AND_LOGS. In EvveTix that enum currently has only LOG_MONITORING = 1 and SYSTEM_MONITORING = 2, so the enum needs UNKNOWN and EVENTS_AND_LOGS before this method compiles. I am adding them after the existing values, as 3 and 4, so that values already stored keep their numbers. The method also casts the incoming int monitoringAppType straight to the enum. Callers passing 1 or 2 behave as before, and 4 now selects the events-and-logs tasks.

One edge needs a closer look. The enum's own comment says it starts at 1, so 0 matches no type. A task whose search option was never filled in probably decodes with appType 0, not 3. The code creates missing options, adminOpts, logMonitoringSearchOption and search objects on demand, and those fresh objects would also carry 0. Such a task would then not be treated as events-and-logs by the UNKNOWN check. I will check how XMLDecoder fills an absent appType before relying on the "no app type counts as events-and-logs" comment. The rest of the loop keeps its shape. It reads and updates only subTasks[0], removes non-matching tasks from resp.taskDetail in place, and steps the index back after RemoveAt so the task that shifts into slot i is not skipped.

LMRestoreToPrecookedDashboard and WebBasedFileIndexing change their return type to EvveTix.GenericResp, which breaks any caller that declares a ValroRen.GenericResp. I still need to search the service layer and any WCF contracts that expose these methods and move them as well. The same applies to whatever builds the GetTaskListResp passed into UpdateLMSubTaskOptions. LogMonitoringDataContract types such as SearchListReq and WebBasedDataIndexing stay as they are.

A test should call UpdateLMSubTaskOptions with a list that mixes matching and non-matching app types. It should include two adjacent non-matching tasks, to confirm that neither is skipped after a removal. It should also cover a task with no options at all, a task whose appType is UNKNOWN with monitoringAppType EVENTS_AND_LOGS (the task is kept and rewritten), and the same task with LOG_MONITORING (the task is removed). A null resp and an empty taskDetail should return without error. A separate check should confirm that GenericResp from the two entry points serializes under the EvveTix contract.